Several handler methods in the TRIOS REST API have garbled names: PubrisaTotate, HrRestDefaulbrisaTotateAfterPut, GebrisaTotatus. They are hard to read, search for and match to their endpoints. Rename them to clear names such as PutState and GetStatus, with no change in behaviour.

The method behind PUT instrument/state is called PubrisaTotate. Its helper, HrRestDefaulbrisaTotateAfterPut, decides what state GET should report after a successful PUT when no driver JSON is supplied. It handles "standby" case-insensitively. The GET instrument/status handler in the other handler file is called GebrisaTotatus. These names are unreadable and it is unclear how they came about. "PutState", "DefaultStateAfterPut" and "GetStatus" describe the methods plainly, so I rename to those. I keep the Hr prefix and the rest of each name so they still match the surrounding conventions. I leave the bodies, the try/catch and the SerializeHrSuccess call untouched apart from the call to the renamed helper inside it.

Every reference has to move with the names. The route registration in the middleware passes hr.PubrisaTotate to WrapAsyncHandlerWithBody, and the instrument/state route path itself stays the same. Other callers and tests probably refer to the old names too, so I'll search the whole solution for the garbled fragment. Tests should check that PUT instrument/state still dispatches to the renamed handler. With no driver JSON, PUT "standby" should still report the standby default, and the GET status route should still work.